The lookup of a part's total operation detail value filters on the object's own Version and State properties. It ignores the version and state the caller passes in. Callers asking about a different version or state get the wrong row, or a silent 0. The query should honour the version and state arguments.

The method takes setVersion and setState as arguments, but the query it builds uses the object's own Version and State properties instead. Only the part number, alternate key, operation, detail and field type come from the arguments. The existing comment even says outright that setVersion and setState do not filter the query. Whenever the caller's version or state differs from the instance's, the query hits the wrong row or none at all. A missing row returns 0, the same as a stored zero, so the mistake goes unnoticed. The fix is to put setVersion and setState into the WHERE clause and cut the comment down so it names only setPlant and setRunQuantity as unused.

I'm not adding plant or run-quantity filtering here. That is a separate question, and the table may not have those columns. Callers elsewhere may have depended on the old behaviour, passing placeholder values while relying on the instance properties, so they probably need a look. A test should set the instance's Version and State to values that differ from the arguments and check that the row matching the arguments is returned.